In the tender file FTP screen (FrmSelectTenderFile_Ftp), a user can press pause before an upload has sent its first block and then resume it. That path has no test, so nothing checks that the upload really continues after resuming, finishes, and stores the complete file unchanged. We want this guaranteed, because a stuck or damaged tender file upload only shows up later, when someone downloads it.

The existing round-trip test only covers uploads that run straight through. The pause button on the FTP screen sets IsPause on an FTPWebRequest2 that already has IsStart set. The upload loop then probably waits until IsStart is set again. Whether the loop picks up correctly from before the first block, without skipping, repeating or dropping data, still needs a look in FTPWebRequest2 itself. I will extend the test rather than reason about the loop. It writes a second file, starts a new FTPWebRequest2 with both IsStart and IsPause set, and runs Upload on a task.

Timing is the tricky part. If I resume too early, the test never exercises the pause at all. So I record the thread that raises Ready and poll until that thread is in WaitSleepJoin, or the task has ended, before setting IsStart again. A fixed sleep would be flaky. The upload must then finish within 10000 ms, so a hang fails the test instead of blocking it. Finally I point the existing downloader at the new remote name, download the file, and require its bytes to equal the original data. That pins down both that the upload completes and that the content is unchanged.